Looking up an element's existing interactor is written out three times in this file: in GetOrCreateInteractor, in the path that clears gaze awareness, and in the path that removes a behavior. Each copy asks every registered agent and takes the first non-null answer. The copies could drift apart, and one carries a comment that exists only to say it matches another. The lookup should live in one place, and behavior must not change.

Today, GetOrCreateInteractor, the else branch that removes the GazeAware behavior, and the later removal path each build the same expression. It is Agents.Select over agent.Key.FindInteractor(element), followed by FirstOrDefault(i => i != null). Agents are asked in dictionary order, which is unspecified, so the first non-null answer is the one used. The three call sites only stay consistent because the expression was copied exactly. The comment "Like GetOrCreateInteractor this takes the first agent's non-null answer" exists only to point that out.

I'll add a private static FindInteractor(FrameworkElement) that holds the expression once and have all three sites call it. The comment then has nothing left to explain, so I'll drop it. I'll keep the longer comment in GetOrCreateInteractor that explains the ordering rule, since it still describes the lookup being made there. I'll leave the null checks at each call site as they are, because each one reacts differently. One goes on to create an interactor, and the others return early. Order and null handling stay the same. The helper uses the same concurrent dictionary enumeration, so nothing changes if agents are added or removed while the lookup runs. Tests should confirm that a known element resolves to its existing interactor on all three paths. They should also confirm that removal of an unknown element returns quietly, and that no second interactor is created while one exists.